The timescale tier objects on the timeline control expose their state only through methods with unclear names: the same name `a` reads a tier's pixel bounds, reads its height, and sets height, bounds or focus, while `b` reads or sets the new-schedule flag. Anyone reading the header painting, layout, printing or hit-testing code has to guess which value each call gives back. I want each tier's bounds, height, focus and new-schedule state to be readable and settable under clear names, with painting and layout behaving exactly as they do today.

Today the header paint routine draws the top and middle tiers by passing `TopTier.a()` and `MiddleTier.a()` as the rectangle, draws a light line along the top edge of the middle tier when there are three tiers, and paints the lower scale using `BottomTier.a()` and `BottomTier.b()`. Elsewhere, layout code sums `TopTier.a() + MiddleTier.a() + BottomTier.a()` as heights, and still other code uses `a()` as a Rectangle. Whether a call means bounds or height depends only on how the result is used, which is how mistakes creep in.

I will give the tier type named members `Bounds`, `Height`, `Focused` and `NewSchedule`, then switch every caller to the member it actually means. Renaming the methods to descriptive names would help, but the tier is plain state that is set in one spot and read in many. Properties fit that pattern and let setters such as `BottomTier.NewSchedule = false` read as assignments. This is a pure rename, so every call site in the paint, layout, measuring, printing, focus-zone, hit-test and invalidation code has to move at once. I have to be careful at each one to pick Bounds or Height correctly. For example, the hit test uses the bottom tier's height in the one-tier case but the middle tier's `Bounds.Bottom` otherwise. A comment near the keyboard selection path still mentions `BottomTier.a()` and probably needs updating.

Hidden tiers keep a height of 0 and `Rectangle.Empty` bounds, and that must still hold. A test should pin down header painting, header hit-testing and the region invalidated after a selection change for one, two and three tiers, and confirm that results match what the control produced before.